The heartbeat component's CheckUpdate, Init and ClearUpdateCache methods wait on a shared semaphore with a timeout but ignore whether the wait succeeded. If the wait times out, each method still runs its critical section unprotected and then releases a semaphore it never acquired. That can corrupt the semaphore count and let later callers run concurrently. When the lock cannot be obtained, these methods should not do their work and should not release. The background update check should skip quietly with a warning, and Init and ClearUpdateCache should fail loudly.

Each of the three methods calls semaphore.Wait or WaitAsync with SemaphoreTimeout and throws the boolean result away. The body then runs anyway, and the finally block always calls semaphore.Release(). After a timeout, the code reads and writes Settings, calls settingsStorage.Save and SetHeartbeat, and touches UpdateIsReady while another holder may be inside. The Release then raises the count above what was taken. If the semaphore has a maximum count, that probably throws SemaphoreFullException from inside finally, which would hide the real outcome. If it has no maximum, one more waiter than intended can get in at once. Either way the lock stops doing its job.

I plan to keep a local lockTaken flag in each method, starting false. I assign the wait result to it, and Release in finally only when it is true. The timeout case needs different handling depending on the caller. CheckUpdate looks like a periodic check, so skipping one run is harmless: I log a warning through this.logger.Warn and return. The finally block still runs but releases nothing. Init and ClearUpdateCache change persistent state, and a caller would wrongly assume the work was done, so I throw a TimeoutException. Each of these methods already has a catch block before finally. I still need to check what those catches do with exceptions, because they may log and swallow the TimeoutException rather than pass it on. Init and ClearUpdateCache stay synchronous, and I am not adding any retry.

Tests should cover both paths for each method. When another holder keeps the semaphore past SemaphoreTimeout, CheckUpdate should not touch settings and should log the warning. Init and ClearUpdateCache should not touch storage, and they should either raise or report the timeout, depending on their catch blocks. After each timeout, the semaphore count should be unchanged. After a normal call, the semaphore should be released exactly once.